When a free work day ends, the job records its ticket metric event with a dedicated "free work day ended" event type. The other SLA jobs are moving to generic started/stopped event types, with the cause carried by the origin. This job should follow suit so that SLA calculations and history treat free-day transitions the same way as working-week transitions.

Right now this job builds its event with TicketMetricEventType.FreeWorkDayEnded and TicketMetricEventOriginType.FreeWorkDayEnded. That mixes "what happened to the metric" with "why". The sibling jobs are being rewritten to split these two. The working-week start uses TicketMetricStarted with a WorkingWeekDayStarted origin, the working-week end uses TicketMetricStopped with WorkingWeekDayFinished, and the free-day start uses TicketMetricStopped with FreeWorkDayStarted. For the end of a free day, the matching pair is TicketMetricStarted with a FreeWorkDayFinished origin. I could keep a special event type for this one case, but then anything that reads events would still need a free-day branch, which defeats the consolidation.

The builder call stays otherwise as it is. That includes WithRunning(currentMetricSummary.IsRunning) and the override that follows it, so a metric paused for some other reason stays paused. As a result, an event typed "started" can still carry running false. A test should pin down the type/origin pair, and also check that this paused case keeps running false rather than being forced true. Other places that still switch on the old free-day type need a look.